When the server reports that the client's version must be updated, the required-update path cannot use the installer address from the server's version answer. Links are read only after the version checks, so the update may download from a stale or empty address. The forced update should use the address the server just sent.

Right now the startup flow asks the server for VersionInfo through RequestUntilConnectedAsync. It then runs the unsupported and required version checks. Only after those, next to setting VersionProvider.VersionInfo, does it call ExternalUrlProvider.ReadLinksFromVersionInfo. The comment says a required version stops loading only when this client's version string differs from the server's current one, and the update that follows pulls from the installer address carried in that same answer. When that branch runs, ExternalUrlProvider has not been filled from this response yet, so the download works from whatever it held before.

The fix is to read the links as soon as versionInfo arrives, ahead of any version branching, and drop the later call so they are not read twice. I am not moving the VersionProvider.VersionInfo assignment. Only the links are needed on the early exit paths, and whether other code expects VersionInfo to be set when loading stops still needs a look. A test should pin down that a required-update answer leaves ExternalUrlProvider holding that answer's installer address before the update starts.